The player manager has no subtitle setting and no key binding for opening the objectives. Players can't turn subtitles on or off, and the options menu can't store or apply those two choices. Subtitles should default to on, and the objectives key should default to O.

Right now player_manager has option fields such as _OPTIONS_LANGUAGE_ID, _OPTIONS_OBJECTIVE_ALWAYS_VISIBLE and _OPTIONS_WAYPOINT_ALWAYS_VISIBLE, plus key fields for interact, inventory and flare that Setup_Keys fills from the remapping the options menu stores. There is nowhere to keep a subtitle preference or an objectives key, so I am adding an int _OPTIONS_SUBTITLES and a KeyCode KYB_Objectives. I make the subtitle flag an int (1 on, 0 off) so it matches the neighbouring option flags and the numbered settings slots. I set it to 1 so subtitles stay visible before any saved settings load. It belongs in slot 16 and is updated by a set_Subtitles message, so I document both in its summary.

These are only fields. The settings loader, the set_Subtitles receiver, Setup_Keys and whatever shows subtitles or objectives probably still need a look so they read and write them. A test should check that the defaults are 1 and KeyCode.O, that slot 16 round-trips, and that rebinding the objectives key takes effect.